The Zurich request built in ObjZuch sends ocupacion, giro and nacionalidad as catalog description strings. These fields should carry numeric values, so the insurer's service reads valid codes instead of rejecting or misreading the values. Every other field should stay as it is.

When ObjZuch fills _Req, it sets ocupacion, giro and nacionalidad straight from DescOcupacion, DescGiro and DescNacionalidad, each called with 9 and the matching value from Obj.Asegurado.Adicionales. Those helpers return strings. For insurer 9 they probably return the insurer's code as text, and it reaches the request untouched. Nearby fields are typed plainly: estadoCivil is the integer 7, while id_moneda is the string "0". The three lookup fields likely need to go out as numbers as well.

I plan to wrap each lookup in Val. Val accepts an empty string, and it reads only the leading digits of an input like "12 " without throwing. That matches how loosely the rest of the mapping is written, and it beats CInt, which throws on empty or non-numeric input. One case to watch: if a lookup returns no match, Val gives 0. That can quietly send code 0 instead of failing loudly. I'll check what the Desc helpers return on a miss and how the _Req properties are declared. A test should assert the numeric values for a known mapping and also the result of a blank lookup.